If the mod is switched off in its config file while photo mode is active, the player stays stuck in free-fly photo mode with no key left to leave it. Turning the mod off should end photo mode, and the HUD and character should be restored as a normal exit does.

When SafePatcher reports the mod as off, the plugin's Update returns at the top and handles no per-frame input. A player who is in photo mode at that moment keeps free fly and has no way out. A related gap: the Active getter in PhotoMode notices that free fly was switched off elsewhere, but it only clears _active. That skips the restore Exit does, so the HUD can stay hidden and the character renderers can stay disabled. I'll make Active leave through Exit(null, null), keeping the PhotoBuilding.FreeFlySuspended exception. In the early-return branch of Update, I'll call PhotoMode.Exit before returning rather than trying to handle input while disabled. That relies on Exit doing nothing when photo mode is not active, which I still need to check.

For the CoreTests test: enter photo mode with J, flip Enabled to False in the config file, then run frames until the config reload lands. I'll poll with a 5000 ms cap and then assert m_freeFly is false. Separately, PhotoTests should set m_freeFly false directly and check that the HUD and renderers come back.